Returning from these recompiled functions sets the CPU's Thumb state from bit 0 of R14. The register popped into PC is the real return target. So when LR differs from that popped value, execution resumes in the wrong instruction set. The mode bit should follow the address the code actually returns to.

Right now the fall-through path after a POP that loads PC rewrites CPSR bit 5 from bit 0 of ctx.R14. At the labels L_0209319A and L_020931BE, the value that went to PC is value_15 or value_17. That value was handed to Recomp.IndirectJump just before the TailJump. R14 is a separate register, and it probably still holds a stale link value at that point. An interworking return is supposed to take the T bit from the loaded PC value. So the mask belongs on value_15 and value_17. All other CPSR bits stay as they are, through the existing ~0x20u mask and the 0xFF write.

I'm using the already-loaded local rather than re-reading the stack or adding a new helper. It's cheaper, and it's exactly what IndirectJump received. The same pattern appears in many other generated functions and needs fixing everywhere. Where the local is declared inside a loop, the declaration has to move out so it stays in scope at the CPSR write. A test should pop an odd address while R14 is even, and the reverse, then check that bit 5 matches the popped value.